When a configuration definition object is built with both a specific ID and a definition base ID, the definition base ID passed in is ignored and replaced by the specified ID. Versions of one definition then lose their shared base. The explicitly supplied base ID should be kept.

In both constructors, DefinitionBaseId is chosen with specifiedId taking priority. If specifiedId has a value, DefinitionBaseId becomes that value. Only when specifiedId is null does it look at definitionBaseId, and it falls back to a new Guid when that is also null. So any caller that passes both an ID for this row and the base ID of the definition it belongs to (probably when loading or saving a newer version) gets a base equal to the row's own ID. The link to the other versions is broken.

I'll reverse the priority. An explicit definitionBaseId wins. Otherwise the base falls back to specifiedId, and to a new Guid only when neither is given. That keeps the current result for callers that pass only specifiedId or nothing. The same expression appears in two constructors, so both need the same fix. Callers that relied on the old override still need a look. A test should build an object with distinct specifiedId and definitionBaseId and check that DefinitionBaseId equals the latter. It should also check the fallback to specifiedId when the base is null.